This file no longer compiles. Several using directives name namespaces that cannot be resolved, and GE_Game is imported as if it were a namespace. It should build cleanly again with the same behaviour, so that the rest of the game code can compile.

The file opens with plain usings for BubbleBirds5.Game.Items.View, Game.GameElements.GameComponent.Components and CalveVel.Common.BaseClasses.GameEvents. The compiler probably cannot resolve them, and any using that does not resolve is a hard error. It also has "using BubbleBirds5.GlobalEvents.GE_Game", but GE_Game is probably a class that holds the event members this file uses, not a namespace. So a plain using will not bring those members into scope. I will drop the three dead usings and switch GE_Game to "using static". That keeps the existing unqualified references working and touches nothing in the body. The alternative is to prefix every reference with GE_Game, which means more edits for no gain.

One risk is that "using static" pulls GE_Game's nested names into scope. These could clash with names from the other imports. I need to check the Color alias and the model namespaces for overlaps.

The same cleanup belongs in the other files that share these usings, including GE_Common where it appears. The test is simple: the project compiles with no missing-namespace or ambiguity errors, and runtime behaviour does not change.